Settings are only written back to the registry when the garbage collector happens to finalize an Options object. That makes saving unpredictable. The program has to force a collection after the window closes, because Mono will not run finalizers at shutdown. Any Options that is created and then dropped can later overwrite newer settings with stale ones. The tests also need elaborate collection loops to stay out of each other's way. I want settings saved at a definite moment, when the user closes the main window, and an Options that is never saved should never touch the registry.

Today Options loads from HKCU in its constructor, and its finalizer, ~Options, calls SaveValuesToRegistry. Every Options instance that becomes unreachable will eventually write its whole state back, whenever the GC gets around to it. Program.Main copes by calling GC.Collect and GC.WaitForPendingFinalizers after Application.Run returns. The comment there explains why: Mono cannot run the finalizer once the runtime is shutting down. So the window's settings are only persisted because of a forced collection.

The root problem is tying persistence to object lifetime. The write happens at a time nobody chooses, and it happens for every instance, including ones built only to read values. Their snapshot can land on top of a later, deliberate save. The test helpers show how awkward this gets. FromScratch has to drain pending finalizers before wiping the key, and then runs a test handed to it on its own thread so no Options outlives it. SaveReleasedOptions has to loop up to 20 collection passes until a WeakReference dies, because Mono scans stacks conservatively. UseWindow has to hand back a WeakReference so callers can chase the window's Options down.

I could keep the finalizer and just make the forced collections more thorough. That only piles more ceremony on a nondeterministic mechanism and keeps the stale-overwrite hazard. I could add IDisposable, but nothing here needs a using pattern. The window is the one owner whose settings matter, and it has a natural end. So I'll turn the finalizer into a public Save method and have MainForm call it from FormClosed. With that, Program.Main no longer needs its collection and its comment, and both go. The doc comments on Options and MainForm should say that Save writes the settings and that closing the window saves them.

On the test side, FromScratch goes back to just deleting the key, and SaveReleasedOptions disappears. UseWindow no longer returns anything, since closing the form now saves. The OptionsTests lose their lambda wrappers and run inline, because a stray Options no longer writes anything. OnOwnThread stays, since UseWindow still needs it for the form. I'll reword its comment: the thread's stack is gone when it ends, so Mono's conservative GC finds no stale reference to an Options made there. The collection comment on MainFormTests should drop the finalizer remark and keep only the shared-registry reason.

Edge cases: a window closed by any route still raises FormClosed, so the user's settings are still saved on exit. Code that relied on implicit saving elsewhere would silently stop persisting, so I should still check for other places that construct Options and expect a write. Saving keeps its existing rules: it skips empty names and non-positive sizes but writes zero positions.

The tests should pin both halves. SettingsSavedOnCloseAreFoundAtTheNextStart should pass with nothing but opening and closing the window twice. The renamed saving test should seed the key, then build an older Options on its own thread, which reads those seeded values. Next it saves a second Options holding an empty folder, a zero width and a zero watermark X. Then it drops the older one and forces GC.Collect and GC.WaitForPendingFinalizers. The key must still hold the seeded folder and width. It should probably also show the zero position intact, proving the dropped Options wrote nothing.